Looking up controls in the design panel accepts a second, hard-coded container name, "designpanel", alongside the panel's resource-string name. The panel should have a single name for this lookup, so that callers cannot drift onto an alias the rest of the code does not use.

FindControlsInTab lowers the container argument and switches on it. The first case matches either ResourceStrings.GetString(634675672) or the literal "designpanel". Either way it searches only the direct children of Splitprosim.Panel2, because searchAllChildren is False. Any container that matches no case gets an empty array. The literal exists only because some callers pass "designpanel", which the comment notes. That leaves two spellings for one panel. I will drop the literal and the comment line about it, so the case keys on the resource string alone. I prefer this to adding more aliases, since aliases are how names drift apart.

The risk is any caller that still passes "designpanel". Unless that text happens to equal the lowered resource string, such a caller will now quietly get an empty array instead of the panel's controls. So I need to search every call site and move each one to the resource-string name before this goes in. A test should check that the resource-string name, in any casing that lowers to the stored string, returns direct children of Panel2 only. It should also check that "designpanel" and other unknown names return an empty array, unless the resource string turns out to be that same text.